The "behind in the same lane" query matches too much. Today it returns every entity in the lane except self's front fighter, including opposing fighters. Card effects that target "fighters behind me in my lane" need to hit only self's own side.

When the query's match method runs, it checks whether self is in the lane. It looks up self's player with GetPlayerForFighter and then that player's front fighter. After that it accepts any entity whose Id differs from that front fighter. So an opponent standing in the same lane passes, and so does any other entity that reaches the predicate. The fix keeps the front-fighter exclusion and also requires the candidate to be in that lane, via ContainsFighter, and to belong to the same playerId. I check ContainsFighter first so that GetPlayerForFighter is never called on an id the lane doesn't hold. I'd rather tighten the predicate here than filter afterwards at each call site.

The test builds one lane with two fighters for player 1 and one fighter for player 2. Each fighter gets a LaneElement that points at the lane, and SelfId is set to the front fighter. The result must be exactly the behind fighter. That pins down three things: the opponent is excluded, self (as front) is excluded, and a same-side fighter behind is included.